The quick-input goods helper stays open on top while the user moves between windows, but its price column is only chosen once, when the helper first loads. If it was opened over a purchase window and the user then goes to the POS sale or sales-out window, it keeps showing purchase prices (进价), or the other way round. The column should always match the window in front whenever the helper is used again. Also, pressing Delete in the helper while the POS sale window is in front should reliably reach that window as its own Delete key.

Right now the header of qwetx is decided in Main_Load: it looks at Ins.TopForm and calls ReSetHeader with "进价"/"jj" for the purchase quote, in-stock and return windows, or "售价"/"sj" for frm_POS销售 and frm_销售出库单. Since the form is TopMost and long-lived, that check never runs again, so the price column goes stale as soon as the user brings a different kind of window to the front.

I'll move that check into a handler for the form's Activated event, hook it up in InitializeComponent next to Load, and have Main_Load call the same handler with null arguments so the first showing behaves as before, still ahead of the AutoRedraw and Refresh calls on grid1 and grid2. Because Activated fires every time the user clicks back into the helper, I only call ReSetHeader when fieldName is not already the wanted value. That avoids rebuilding the grid header on every focus change. When the front window is neither a purchase nor a sales window, neither branch matches and the current header stays as it is, which is the same as the load-time behaviour.

For Delete, ProcessCmdKey always swallows the key and, when the POS form is on top, currently posts the raw message to that form's handle through a PostMessage import. Posting is asynchronous and sends the key back round the message loop, so the POS form probably handles it later, not while the helper's key handling is running. I'd rather hand the message straight to Ins.TopForm.PreProcessMessage, which runs its key preprocessing, including its ProcessCmdKey, at once. That also lets me drop the user32 import. The POS form is gaining a check on whether one of its own text boxes has focus before treating Delete as "delete row", so it is worth checking how that interacts with a key handed over from the helper.

A test should open the helper over a purchase window, then bring the POS window forward and reactivate the helper, expecting the 售价 column; switching back should give 进价 again, and repeated activation on the same window should not reset the header. Another test presses Delete in the helper with the POS form on top and checks that the selected POS row is removed, and that with any other window on top nothing happens.